When a stage is played through in the headless game scene, some screens are incomplete: the caution banner, the boss story event and the failed panel lack the child objects their controllers expect. This can surface as exceptions or unhandled animation callbacks partway through a run, and the current test helpers do not catch it. The game scene should contain everything those screens need, so a full run (wave, boss story, failure, result) logs no exceptions and no "no receiver" messages. The scene builder should also use the shared object helper directly rather than keeping its own thin copy.

The scene builder keeps a private `Obj` helper that only forwards to `Kit.Obj`. It is the sole reason the file imports `System`, since it needs `Type` for its params array. Other scene builders, such as the ending scene, already call `Kit.Obj` directly. The wrapper adds nothing and hides which helper is doing the work. I'll remove it, call `Kit.Obj` at every site, and drop the `System` import. Nothing else in the file needs that import: the `typeof` expressions don't depend on it.

The real problem is the screens the builder leaves half-built. `ObjCaution` gets a `CautionController` and an `Animator`, but no line images under it. `ObjBossEvent` gets the bust-up and speech-bubble images, but no text objects for the boss name or the event line. `PnlFailed` is created empty. The controllers probably find their children by name when they activate or start. A missing child then either throws or leaves a callback with nothing to receive it. Those failures happen deep inside a frame, so a test that only checks the end state can pass while the log is full of errors.

The fix is to build exactly the children those controllers look up. Under the caution object I'll add `ImgCautionLineInner1` and `ImgCautionLineInner2`. Under the bust-up I'll add a `TxtEventBossNm` TextMeshProUGUI. Under the bubble I'll add `TxtEvent`. Under the failed panel I'll add `ImgFailedText`, the three comma images and `TxtPleaseTapScreen`. I'm using the `Images` helper for the failed panel, which gives `TxtPleaseTapScreen` an `Image` rather than a text component. I still need to confirm that `FailedController` treats it as an Image. If it expects a TMP text, that child needs its own `Kit.Obj` call. The parents stay inactive as before and the children are created active, so they appear only when the parent is shown.

The tests need to change so this class of bug can't hide again. `Until` currently calls `Engine.Frame()` directly outside the boss-story mode and returns only `s.Do()` at the end. I'll route every step through the session instead: `"wait 0.02"` normally, `"screenTap"` in mode 2. That lets me collect all the output and assert it contains neither "Exception" nor "no receiver". The scratch `Debug0` test that dumps to a temp file should go. J17 will run in English. It will check that the poem text matches the localized poem row and that the unlock notice reads "Unlock of the stage became possible". That exercises the `TxtPeomText` and `TxtStageOpenAnnounce` paths under a second language.

Driving frames through the session may change how simulated time lines up with the ending scene's text change. The mid-ending movie test's wait before checking the second line may need to go from 9 to 10 seconds. On the host side, objects destroyed during a run can leave null entries in the `filled` set. Those entries should be dropped before the next rebuild pass so they don't interfere with the comparison.

The important assertions are the "no Exception" and "no receiver" checks across a full run that includes the caution banner, a boss story, a failure and the result screen. Besides those, the J17 localized texts should be pinned down, along with the existing result checks on score images, the poem mask and the footer buttons.